The lighting code that fills light maps still uses opaque names such as field44 and local70 for the incidence factor and the scaled falloff. The effect helpers and per-texel structs carry a Local70 member, and the hue-to-colour helper uses an inline 1/255. Anyone reading or reviewing the lighting math has to reverse-engineer what each value means. The same kind of meaningless naming remains elsewhere, for example the rounded-displacement fields in the ice texture. I want these names to say what the values are, with lighting output and texture behaviour unchanged down to the last bit.

The light-filling routine computes one scalar per light before it dispatches to a filler. For Source 0 that scalar is the absolute distance from the light to the surface plane divided by the world radius, used with the hv table. For Source 1 it is the negated forward·normal, clamped at 0. For Source 2 it is 1. In every case it is the cosine-of-incidence term, yet it is called field44. It then feeds k = field44·R/(R − inner) in the inline path and a helper named Local70 for the effect fillers. Each texel struct except the shell's stores the result in a field also called Local70, and inside the spot and inner-radius branches a local called local70 holds the clamped k·table product. None of these names carry meaning, and the comments have to translate them.

My plan is a pure rename. field44 becomes incidence everywhere: the local, the parameters of FillDisco, FillShock, FillRotor, FillSearchlight and FillWave, and the comments that mention it, including the one above the hv table. The Local70 helper and the struct fields become FalloffScale, because that is what the value is: a multiplier applied to the table falloff before the clamp in Falloff. Falloff's own parameter gets the same name. The inline local70 becomes attenuation, since it is the clamped falloff that multiplies mv. I do not reuse the name k for any of these. k already means something specific in the inline path, and the texel At methods take an unrelated k argument.

One naming detail needs care. In the object initialisers I will write FalloffScale = FalloffScale(incidence, radius, inner). The left side binds to the struct member being initialised. The right side is an invocation that resolves to the static method on the enclosing class. Inside the structs, a bare FalloffScale is the field, which is what Falloff should receive. This compiles and behaves as before, but I should confirm nothing else named FalloffScale is in scope. The two attenuation locals sit in separate blocks, so they do not clash.

In the hue conversion I am replacing the inline 1f/255f with a named reciprocal constant, InvByte255. This is only correct if that constant is a float with exactly the value of 1f/255f. A double there, or one computed differently, would change the white term and the colours, so I need to check its declaration. The other arithmetic stays the same. The double casts, MidpointRounding.ToEven, the bit-pattern clamp in Falloff and the `!(x < 1f)` clamps, which also catch NaN, all keep their form. I must not tidy any of these while renaming.

The same clean-up applies to the ice texture. Its _ud and _vd fields hold the rounded displacements that the blit consumes, and they are already exposed as RoundedU and RoundedV. Renaming the backing fields to match removes the mismatch. The public properties keep their names, so callers are unaffected. The blit-skip comparison against _blitU/_blitV and the Blit call just pick up the new names. Other places in the project likely use the same opaque names and will need a look.

Since the intent is zero behaviour change, tests should compare outputs exactly. I would render illumination for each filler (Disco, Shock, Shell, Rotor, Searchlight and the three wave variants) and for the inline spot and non-spot paths. I would cover Sources 0, 1 and 2, with and without an inner radius, and require byte-identical maps. A second check should confirm that the hue-to-colour helper returns identical vectors across the hue and saturation range. A third should confirm that the ice texture still rounds 2.5 to 2 and skips redundant blits.